The POS sales screen's keyboard handling compares raw numeric key values: 27, 37–40, 46, 113–116, and 13 in the scan box. Nobody reading the handlers can tell which key does what without a key-code table, and mistakes are easy to make when shortcuts are edited. The wanted outcome is that every key check in these handlers reads as the key it means: Escape, the arrow keys, Delete, F2–F5 and Enter. Behaviour must stay exactly as it is now, so cashiers see no difference in how the screen responds.

The ftxm_KeyDown handler asks whether to close the front-desk POS screen when e.KeyValue is 27. The ftxm_KeyUp handler is a chain of else-if branches on e.KeyValue 37, 39, 38 and 40 for the arrows, 113, 116, 114 and 115 for F2, F5, F3 and F4, and 46 for Delete. The related scan handler in another file tests KeyValue 13 for Enter and needs a comment to explain what 13 means. That comment shows the problem: the numbers don't describe themselves.

I'll compare e.KeyCode against the matching Keys members: Keys.Escape, Left, Right, Up, Down, F2, F5, F3, F4 and Delete here, and Keys.Enter in the scan handler. I'm using KeyCode rather than casting Keys values to int and keeping KeyValue, because the enum comparison is typed and reads directly. The scan handler already uses e.KeyCode to build keystr, so this also matches existing code. For these plain keys, KeyValue is the integer value of KeyCode, and each number maps to the Keys member I'm replacing it with. So the mapping holds one to one. The order of the branches and the bodies inside them stay the same.

There is one edge to keep in mind. KeyCode leaves out modifier bits, just as KeyValue does, so Shift+F2 and similar combinations behave the same as before. In the scan handler I'll also drop the redundant ToString() on Substring(0, 1) and shorten the comment. A test should press each key and confirm the same branch runs as before. That covers Escape showing the close prompt, the left and right arrows still calling cuxiao and manjian, the F-keys and Delete reaching their blocks, and Enter still ending a scan or a "/" quantity entry.